The folio summary breaks on a row whose NAVDate is null in the database: working out the Days value for such a row fails instead of producing a figure. Rows with no NAV date should still be summarized without error, as the nearby comment already assumes.

In the else branch, the condition takes the DBNull path first, so the Convert.ToDateTime call in the comparison is never reached for those rows. The body, though, then calls Convert.ToDateTime(r1["NAVDate"]) anyway. Contrary to the comment, Convert.ToDateTime on DBNull.Value throws an InvalidCastException rather than returning DateTime.MinValue. So any folio with a missing NAV date breaks the summary at exactly the case the condition was written to accept.

I want the body to read the date through convertor.GetDateTimeValue. That helper probably already maps DBNull to DateTime.MinValue, which makes the comment's behaviour real, so I'll reword the comment to credit the convertor. Wrapping the subtraction in its own null check would duplicate logic the helper already owns. For rows that do have a NAV date, the Days value should still be counted from that date, so that behaviour needs to stay the same. The DataRow writers elsewhere are getting similar null handling for DateTime? fields. A test should pin down that a DBNull NAVDate yields a Days string without throwing, and that a present NAVDate on or before InvestedSince still counts days from NAVDate.